Several render-tree builders in the ML components pass component attribute values through explicit casts. DividerType is cast to a nullable, an icon name is boxed to object, and IconSize is cast to a nullable with a comment defending it. These casts are noise and make the builder code harder to read. The values should be passed directly, with the rendered Divider and Icon output unchanged.

Right now the builder calls `AddAttribute` with `(DividerType?)DividerType.TextContent` for the "Parameters" and "General" dividers. The Dumbbell icon name goes through `(object)FontAwesomeIcons.Dumbbell`, and in the button helper IconSize is set through `(IconSize?)IconSize.Large`. That helper's comment says the nullable cast matches the Icon component's parameter type because the value is stored as an object. I think that argument is weak. `AddAttribute` takes the value as an object either way, so a plain enum value boxes to the same runtime type as a non-null nullable. I expect the component's parameter setter to assign it to a nullable property the same way. The object cast on the icon name does nothing at all.

I'll drop the casts at these call sites and remove the comment that justified the nullable cast, so no stale explanation is left behind. Sequence numbers and attribute names stay as they are. The component parameter types for DividerType, IconSize and Name probably need a quick check to confirm they accept these values. A render test should pin down that the dividers still show the text-content style with "Parameters" and "General", and that the icons render with the Large size and Dumbbell name.